The return-request wizard for long-term rental equipment cannot be used. Opening it from its menu fails with a "not implemented" error. The same happens when the list should refresh, and when the equipment of the chosen row should load.

Users need to be able to open the wizard and choose whether to list equipment cards or rental contracts. They also need to filter by serial number, sort by a column, and carry the chosen row's equipment to the next pane. Until this works, no return request can be recorded, and none can be undone.

Today the three entry points of the wizard module, frmAssistantDemandeRestitution_Load, _RefreshList and _LoadFE, only throw NotImplementedException. Everything built around them is dead: the form never opens, nothing fills gSelection, and gSelFe never gets its cards. The undo record clsAnnulDemandeRestitution has its own ToString and DoAnnulation being written alongside. Those need this wizard to produce requests at all.

For loading the form I follow the usual pattern for these screens. I load frmAssRES.srf from AppPath and swap the hard-coded design-time image folder for AppPath. I give the form a unique uid, built from a prefix and IXVINOR_FAssREST_Count, which is then incremented so two instances can coexist. Then I apply the saved settings and push the XML through LoadBatchActions. Next I prepare the controls. cTypeSelec gets two values, "E" for the equipment card and "C" for the rental contract, with "E" as the default. RestDate defaults to today. Both navigation buttons start disabled, the form starts on pane 1, and the list is filled straight away.

The refresh picks one of the two base queries already in the module, frmAssistantDemandeRestitution_ReqSqlFE or _ReqSqlCS, depending on the combo. The numserie text is cleaned with Objets.StrClean before it is used. In card mode it filters on OINS.internalSN. In contract mode it keeps contracts having a CTR1 line whose InternalSN matches, so a contract can be found by any of its serials. Sorting takes the pressed column's title, which is a caption with spaces and accents. For that reason I wrap it in brackets and double any closing bracket, so a title cannot break out of the ORDER BY. A refreshed list loses its selection, so bSuivant goes back to disabled and tInfos is hidden. That way nobody moves on with a stale row.

_LoadFE reads the key in column 0 of the selected gSelection row. It maps the selection through GetDataTableRowIndex, because the grid may be sorted. In "E" mode it lists that one card. In "C" mode it joins CTR1 to OINS for the contract, ordered by line, and skips cards whose U_IXVINOR_DmdRestitu is already 'Y'. This means a contract partly returned earlier only offers what is still out. Every row of gSelFe is then selected, so the default request covers the whole selection, and the user narrows it on pane 2. I considered filtering the cards in the contract base query instead. However, the card list must follow the row chosen on pane 1, so it belongs here.

The edge cases are caught rather than checked beforehand. If _LoadFE runs with no selected row, SelectedRows.Item(0) fails. A missing .srf or a bad query fails too. Each sub catches the error and reports it on the status bar with the sub's name, in the style of the rest of the module. This keeps SBO from dropping the event. If the selected contract has only flagged cards, the query returns no rows and gSelFe is left empty. Whoever validates pane 2 probably needs a look to make sure an empty selection is refused.

A test should drive the wizard through the menu. It should make a request on a single card, then switch cTypeSelec to contracts and make one on part of a contract. It then checks the confirmation messages and that only the chosen cards carry U_IXVINOR_DmdRestitu = 'Y'. Those cards should also have the typed date and remark. It is also worth checking that a contract lists only its cards that have not been flagged yet. A further check should undo the request and confirm that the flags clear.